In the loop that expands array-bound actions into individual listener entries, the loop variable is named `viewIndex`. It is actually a key/value pair of a listener array and its action, not an index. The name misleads anyone reading the index-capturing logic and should say what the variable holds.

The foreach over ArrayViewEventTriggerActions walks pairs whose Key is an array of listeners and whose Value is an Action<int>. For each element it copies the pair into lDic and the index into li, then adds a closure to ViewEventTriggerActions that calls the action with that index. The variable is called viewIndex. That sits awkwardly next to the real index i and the copied li, and it suggests an integer. I'll rename it to arrayAction so the pair reads as "the action bound to an array".

This is a pure rename within the loop. The Key length bound, the Add call keyed on Key[i], and the per-iteration copies that stop closures sharing the last index all stay as they are. Behaviour does not change, including Add throwing on a listener that already has an entry. I'll leave lDic alone rather than fold it into the rename, since the comment explains why the copy exists. Existing tests that check each button passes its own index should still pass unchanged.